The shipyard test in ShipsCrewItemsTests (ShipyardBuildsShips) no longer drives the right part of the Mizar shipyard panel. Its clicks on the panel's icon buttons appear to land one tab past the intended ones, so the build and transform steps do not reach the expected ships. The test should again build a Warden Destroyer and transform ships into a Sentinel Destroyer, so it keeps guarding the shipyard flow.

The script opens the yard with btnOpen#4 and picks a ship category by index among the cloned icon buttons. It uses "icon button(Clone)#3" for the first build and again after the first build, and "icon button(Clone)#4" for the transform step. These picks now look one position too far, probably because the panel lists the buttons differently and the test was not updated. The rest of the flow still follows, and it is meant to end with "troopBtnViewList0/lblTitle" reading "Warden Destroyer" and "troopBtnViewList1/lblTitle" reading "Sentinel Destroyer": createTroopButton, the slider input of 7, btnBuild, the destroy dialog with 2, and the transform panel with 2.

I would rather pick the buttons by something stable than by position. But every button is a generic "icon button(Clone)", and the script addresses these clones only by the #n suffix. So the plain fix is to move all three picks down by one: #3 becomes #2 and #4 becomes #3. I have to shift them together, because a mixed set would open a wrong category partway through. The existing label assertions are what pin this down, since a wrong tab would not produce those two ship names. The other clicks and the numbers typed into them stay as they are.